When saved scan results are loaded back, full tokens on pages and documents come back with missing or wrong names. The name is not kept with its data. Each token should be restored under the name it was saved with, so lookups by token name work after loading.

In both the page token loop and the document "full tokens" branch, the code calls ReadTokenData(reader) first. Only then does it call reader.GetAttribute(NameAttribute) to pass the name to AddToken. ReadTokenData probably advances the XmlReader into or past the token's content, so the reader is no longer on the token element when the attribute is read. GetAttribute then returns null or an attribute from some other node. The cause is the order of evaluation, not the lookup itself.

The simplest fix is to read the name attribute into a local before calling ReadTokenData, then pass that local to AddToken. I'll do it the same way in both places. Changing ReadTokenData to return the name as well would spread the problem into its callers for no gain. A test should write a page and a document token, each with a distinct name and non-empty data, read them back, and check the names. I should also look for other places that read attributes after ReadTokenData.